Shapefile layers misbehave on repeated loads. A background load can fail when it runs on a worker thread that already has a name from an earlier load. Static loads and reopened files can pick up cached data left over from a previous load instead of starting clean. The density estimate always uses the global static-load size limit, ignoring the loader's own limit. Repeated loads should work reliably, start from fresh state, and respect that limit.

In the background worker's DoWork handler, the current thread is always named "Dynamic load for layer " plus the description. BackgroundWorker runs on pooled threads, and a managed thread's Name can only be set once, so a second load on a reused thread probably throws before doLoad runs. The error then goes into the catch path and the load fails even though nothing is wrong with the data. I only set the name when it is still null. A reused thread may then keep a name from another layer, but that affects only diagnostics. The static branch calls doStaticLoad with no cache handling, and the file-open path builds new DBaseFile and shapefile readers when either is null or closed, also without clearing caches. Both can read stale entries from earlier work.

I call clearCaches before doStaticLoad and again in a finally block, so memory is released and state is clean even if the static load throws. I also clear before extractFileName when the files are reopened. Clearing at these points is simpler than invalidating single entries. The density ratio divides by Settings.Default.ShapeFileMaxStaticLoadSizeBytes. I switch it to shapeFileMaxStaticLoadSizeBytes so it uses the same limit as the loader's static-versus-dynamic decision, which I still need to confirm is initialised before this point. Tests should cover two loads in a row on one named thread, caches being empty after a static load that throws, and the ratio using a non-default limit.